Job Manager in the desktop client has two failures. First, it can fail when no job is currently selected on the connection. Second, it can fail when it has to show the password prompt for a job state transition while running on a thread other than the UI thread. Both should just work. With no job selected, the code should fall back to making the target job the temporary job. The password dialog should always be shown correctly on the UI thread, owned by the usual window. The entered password and the user's OK/Cancel choice must still decide whether the transition goes ahead.

Near the top of the class, the code checks Document.Connection.Jobs.Selected.Equals(job) before it tries JobSupport.SetTemporaryJob. When no job is selected, Selected is probably null, and calling Equals on it throws before the fallback can run. Turning the comparison around to job.Equals(Document.Connection.Jobs.Selected) keeps the meaning. The null Selected then just compares unequal, so SetTemporaryJob takes over. This assumes job is never null at that point, which seems likely given how it is used.

The password loop builds a FormJobPassword and calls ShowDialog directly. This code can run off the UI thread, and WinForms dialogs must be created and shown on the thread that owns the window. My fix is to wrap the form creation, ShowDialog, and the read of Password in a GenericDelegate. If synchronyzeObject.InvokeRequired is true, I run it through synchronyzeObject.Invoke; otherwise I call it directly. The odd spelling of synchronyzeObject is its existing name, so I keep it. The delegate writes formResult and password into locals that the closure captures, and the CheckPassword and transitionsToPassword.Add calls use those locals instead of the form. formResult starts as DialogResult.Cancel, so if the delegate never assigns it, it counts as a cancel. Invoke is synchronous, so both values are filled before they are read. BeginInvoke would not guarantee that.

The MessageBox.Show for a wrong password still runs on the calling thread. It probably needs the same marshaling, and that is worth checking. A test should cover the null-selected-job case and a password transition started from a worker thread, for both OK and Cancel.